Several scene setups each build their own copy of the SettingsPage inspector values, such as the list of Indian states with their GST codes and the logo preview image. The copies differ in string format and in how they parent the logo object. These values should be defined once, in one shared place, so that every setup reads the same states and codes. Then a fix to a code or a state name only has to be made once.

In this setup, right after fetching the SettingsPage through Engine.FindOrCreate, the code fills two fields only when they are empty. It creates a lone "Logo" RawImage for logoImageShow. It also parses a comma-separated "NN Name" string into placeOfSupplyData for the loan page's party state. At least three other setups do the same thing in slightly different ways. One uses "NN:Name", another uses "Name NN" split on the last space, and one of those drops the "97 Other Territory" entry. The logo object is sometimes parented under the settings transform and sometimes not. The cause is simply that nobody owns these values.

I am moving ownership to a shared Inspector area. There, a single States table of (state, code) pairs feeds placeOfSupplyData, and the Shell setup also creates the logo RawImage. I am dropping this block instead of keeping it as a guarded fallback. A second writer only hides whether the shared setup ran, and it risks keeping the differing lists alive. This file keeps getting the SettingsPage because of the comment about the slips reading settings. I still need to confirm that Shell runs before anything here reads placeOfSupplyData or logoImageShow, or these fields will be empty. A test should check that the populated list has the full set of codes, including 26 and 97 with 25 and 28 absent, that each code is two digits matching its state, and that logoImageShow has one element after setup.